A hero who stops running keeps playing the Run animation. That means his Step curve keeps firing and footstep sounds go on while he stands still. When the hero stops moving, his legs should go back to Idle so the steps stop, and they should start again once he moves.

The legs controller has Idle entered on Action 0. Run is entered from Idle when IsRun is 1, restricted with from = "Idle" so a dying hero who still has IsRun set cannot leave Death except through the revive. Melee and Death are keyed on Action. Nothing takes Run back to Idle when IsRun drops to 0. Action is probably still 0 while running, so the Idle state's condition never fires as a fresh transition out of Run. The hero is stuck in Run, and its Step and StepCloth curves keep crossing.

I'll add a second Idle state entry, conditioned on IsRun 0 and restricted to from = "Run". Changing the existing Idle condition would break the revive path, which relies on Action 0, so I leave it alone. The revive-while-running case also needs coverage. The stopped check should run a second first, so the last 1 s step has ended. Tests should show that a stopped hero's step audio stays silent, that moving again plays it, and that a hero killed and revived mid-run gets a nonzero Step again.